Two query-language constructs do not work today, and both should. First, `has` should accept a parenthesised node expression on its right-hand side and report whether the left-hand set contains that node. For example, `Shop\Fruits\* has (Shop\Fruits\Apple)` should be true and `Shop\Fruits\* has (Shop\Plum)` should be false. At present `has` is only exercised with a plain property name. Second, a `map(...)` whose only arm is `default => ...` should evaluate to that default value. Both are natural ways to write queries, and scripts that use them should behave predictably.

The existing tests use `has` only with a bare identifier on the right, as in `Shop\Plum has price` and `Shop\Note has price`, where it checks whether a node has a named member. Probably the parser takes the right side of `has` as a name token, so a parenthesised expression either fails to parse or is read as a name lookup. Likewise, every `map` in the tests has at least one keyed arm before `default`. A map with only a default may hit a parse path that expects a key first, or it may build an empty arm table that never falls through.

I want `has (expr)` to evaluate the expression to a node or node set and then test membership against the left-hand set. The bare-name form must keep its current meaning, so I'll key the new behaviour off the opening parenthesis and not try to guess from the value at runtime. That keeps `has price` unambiguous. Membership should compare node identity, not names: Apple sits under Fruits and Plum sits directly under Shop, so a wildcard over `Shop\Fruits` must say yes to Apple and no to Plum. For `map`, the arm-list parsing needs to allow zero keyed arms, and evaluation needs to fall back to the default when no key matches.

For tests, I'll extend the existing "refs" line with the two membership checks, so the expected output becomes `TrueFalseTrueFalseTrueTrueFalse`. This also confirms that the earlier `is` and `has` results are unchanged. I'll add a default-only `map(9) { default => "any" }` to the value line and expect `twomanyany`. Other consumers of the `has` syntax tree, such as any printer or analyser, probably need a look too.